The hardware settings form's InitializeComponent and a few other spots read awkwardly. Every property access on the grid is wrapped in an explicit cast to DataGridView or Control. The column array is built by hand, element by element, and Point and Size values go through throwaway locals. The form's own Text is also set through a cast to Form or Control. This makes the form hard to read and hard to maintain in the designer style the rest of the project expects. I want it written as ordinary designer-style C#, with behaviour exactly unchanged: the same grid setup, the same columns, sizes and handlers, and the same localized captions.

Today InitializeComponent creates an AttributeValueDGV over the form's Container, then sets it up. Each member access on dataGridView1 is cast first, either to DataGridView (AllowUserToAddRows, AllowUserToDeleteRows, ColumnHeadersHeightSizeMode, Columns, RowTemplate, and the CellValueChanged and CurrentCellDirtyStateChanged events) or to Control (Dock, Location, Name, Size, TabIndex). The two columns are put into a local DataGridViewColumn array one index at a time. The location, the grid size and the client size each go through a named local. The same cast habit turns up in the dirty-state handler around CommitEdit, in the form's own Text assignment as ((Form)this), and in the localization method as ((Control)this).

None of these casts does anything. AttributeValueDGV is probably a DataGridView subclass, which is why casting it to DataGridView works at all. So every member is reachable directly through the field, and the casts only add noise. One thing still needs a look: whether AttributeValueDGV hides any of these members with a `new` declaration, because then the cast would pick a different member than direct access does. I'll check that class before relying on this. If it hides nothing, dropping the casts binds to the same inherited members. Likewise, this.Text on the form resolves to the same property as ((Form)this).Text and ((Control)this).Text.

I'll write it the way the WinForms designer writes it. Columns get an inline array initializer holding Item then Setup, in that order, so column order stays the same. Location, Size and ClientSize get new Point and Size expressions directly, with the same values: (0,0), 430 by 300 for the grid, and 430 by 300 for the client area. I'll keep BeginInit/EndInit through ISupportInitialize, since that cast is an interface cast the designer emits too. SuspendLayout and ResumeLayout(false) stay as they are. The order of statements stays as it is, so events are still wired after the column setup.

I'm not going any further than that. A few more casts might be tempting, such as the ReadOnly cast on Item, which I'll also drop because Item inherits ReadOnly. But the logic itself stays put. That covers the IsCurrentCellDirty guard, the FileDirty flag set on every edit, and the resource IDs 1121, 1122 and 1123 used for the captions. Those behaviours carry comments explaining why they exist, and this is purely about readability. The local declaration for the column array goes away along with the manual fill.

One edge case is the event hookup. Once the casts are dropped, CellValueChanged and CurrentCellDirtyStateChanged must still subscribe to the base DataGridView events. If AttributeValueDGV declared an event with the same name, that would change which event gets the handler. The member-hiding check above covers this too. Nothing outside this file should need to change, because only the method bodies change and no signatures do.

To check it, open the form and confirm the grid fills the window and is 430 by 300. Both columns should appear in Item, Setup order, each 180 wide, with Item read-only and not sortable, and the user should not be able to add or delete rows. Editing a Setup combo cell should commit at once and set FileDirty, and the localized headers and the window caption should still come from resources 1121–1123. The designer should also open the form without complaint.